The receiver loses frames it has already received. When several frames arrive in one read, the later ones sit in the buffer until more data comes in. A frame exactly as large as the receive buffer is never delivered if its last byte arrives separately. Both cases should deliver every frame promptly.

The header-wait loop in the message reader calls readAvailable at the top of every pass, before it looks for a marker. After one frame is handled, any further frames already in buf are not scanned. The reader blocks in stream.Read until new bytes arrive, so frames that came in the same read are stuck. A second fault is in readAvailable itself. It resets bPtr to 0 when bPtr equals buf.Length - 1, which throws away the buffered bytes while one slot is still free. A frame that fills the whole buffer, with its last byte arriving apart, is wiped just before that byte lands.

I will make the loop scan first and read only when there is still no marker or fewer than FrameHeader.Length bytes buffered. I will also reset only when bPtr reaches buf.Length. A full buffer of stray bytes is then dropped instead of being read with a zero count. Tests should check that a corrupted frame followed by two good frames in one write delivers exactly "first" and "second". They should also check that a buffer-sized frame is delivered after a buffer's worth of junk.